When an allowance code is set up for more than one year in the allowance table, the income tax report double-counts it. Zakat totals for an employee come out multiplied by the number of years the zakat allowance is defined, and the tax-exemption accumulation for the Form E reference report duplicates or inflates the exempt amounts the same way. The report should count each payroll transaction once, using the allowance setup for the report's login year. That is what the figures are meant to reflect.

GetZAKAT and GetTaxAccumForFormEReferenceReport in IncomeTaxReportDAL probably join payroll history (P_HTRX) to ALLOWNCE on the pay code alone. Where relevant, they also join to TAXEXMP_TBL on the exemption code alone. ALLOWNCE and TAXEXMP_TBL both carry a YEAR column, and a code can exist for 2023 and 2024 at once. When that happens, every history row matches several allowance rows and the sums multiply. That is why zakat of 50 plus 50 would report as 200 instead of 100 when ZAKAT is defined for two years. It is also why TRAVEL's exempt accumulation would double or split into extra rows.

I want to restrict both joins to the login year, which the caller already passes as the LoginYear parameter. One alternative is to wrap the allowance lookup in DISTINCT or an EXISTS subquery. That would fix zakat but not the exemption path. That path needs the TAX_EXEMPT_CODE from a specific year's setup, and picking "any" year's row could attach the wrong code if a code changed between years. Filtering ALLOWNCE.[YEAR] and TAXEXMP_TBL.[YEAR] against LoginYear keeps one row per code and respects the year's setup. If an allowance has no row for the login year, it will drop out. That seems the right behaviour, but the other report queries in this DAL probably share the same join pattern and need a look for the same issue.

The test sets up ZAKAT and TRAVEL for both 2023 and 2024, and TE1 for both years. It posts two 50 zakat entries and one 100 travel entry in 2024 periods, then runs with LoginYear 2024. It pins down three things: SUM_OF_ZAKAT is exactly 100, the accumulation returns a single row for TE1, and that row's ACCUM_AMT is 100.